The thing-group categories go stale and can come back empty. Looking up a group item by id finds nothing until something else has first asked for the group list. After the main category tree is reloaded, the group list still holds children from the old tree. Group lookups and the group-type list should always reflect the current main tree, whatever order callers use.

Today the ThingGroup branch of the type-based getter returns the cached group field directly. GetGroupCategoryItem also searches that field directly. The field is only filled inside GetGroupCategoryList, which picks the children of item 81 out of m_CategoryList and assigns them. So any caller that reaches the group data by another path sees an empty list until GetGroupCategoryList has run once. When the main tree is rebuilt by the loader that clears categoryList, nothing resets the cached group field, so it keeps pointing at the old tree's Childs. The deco list is derived from the main tree too and has the same staleness.

I'll route both the type getter and GetGroupCategoryItem through GetGroupCategoryList so the list is built lazily on first use. In the loader, right after categoryList.Clear(), I'll reset both the group and deco fields to fresh empty lists, but only when the list being reloaded is m_CategoryList, since other lists don't feed them. This assumes GetGroupCategoryList, and the deco getter, which still needs a look, rebuild when their field is empty. A test should cover two cases. GetGroupCategoryItem finds a child of 81 without any prior call. After a forced reload with changed data, it returns items from the new tree.